The test that toggles the IP input control between disabled and enabled repeats the same block of assertions twice, differing only in the expected colours and enabled flag. This duplication makes the test harder to read and easy to let drift when one branch is edited and the other is not. Restructure it so both states are checked by one shared set of assertions, with the same coverage.

Right now the test sets m_ipInput.Enabled to false, checks that the control and each of the four part boxes show Silver background and Maroon foreground and that each box is disabled, then sets Enabled to true and repeats nearly identical checks against Ivory, Navy and an enabled box. The two blocks differ only in the expected back colour, fore colour and enabled value, so a change to what is verified has to be made twice.

I'll iterate over the two states in the same order, false then true, so the transition from disabled back to enabled is still exercised after a prior disable. For each state I derive the expected back and fore colours with a conditional and compare Box(part).Enabled against the loop variable with Assert.Equal instead of separate True/False asserts. I'm keeping it a loop inside one test rather than splitting into a theory with inline data, because the point includes toggling on a single shown form and a theory would create a fresh control per case and lose the false-to-true sequence. The colour setup above stays untouched, and nothing outside this test needs to change; the assertions must pin down exactly the same values as before.